This is a cleanup of the widget painting code. It has picked up small redundancies that make it harder to read. The WM_PRINT flags are redefined as local ints, even though the Win32 class already declares them, and that class's doc comment apologises for the duplicate. A float cast sits on a value that is already promoted to double. A rectangle that describes the source area of the parent bitmap is named as if it were the destination. The wanted result is clearer code with the same behaviour.

The transparent-background routine renders the parent into a bitmap with WM_PRINT. It builds lParam from PRF_CLIENT and PRF_ERASEBKGND, which it declares as local ints. Those values duplicate the constants already defined on Win32, and the comment there says so. I want the painter to use Win32.PRF_CLIENT and Win32.PRF_ERASEBKGND directly, and to trim that comment to describe only what the flags are. The Win32 constants are declared long, so combining them gives a long. The IntPtr constructor accepts a long, so this is fine. The values are small bit flags, so nothing changes in the result.

In the DrawImage call, the rectangle offset by c.Left and c.Top is the third argument, which is the source region in the parent bitmap. The nearby comment already says "the source starts at the region's position". Calling it destRect contradicts both the comment and its role, so I'm renaming it to srcRect. This is a pure rename and should not change behaviour.

In the rounded-rectangle setup, multiplying Math.Sqrt(2) by an int already promotes the int to double, so the cast to float adds nothing and goes. widthArcRect is 10, so diagEdge still truncates to 14, as its comment states. The related font properties are getting the same treatment, with literals like 11F replacing (float)11.

No logic changes here. A check that the painted output and diagEdge stay the same is enough, plus a build to confirm the long-to-IntPtr overload resolves.